The form code for the ITR-3 deduction schedules (80C, 80D, 80E, 80EE, 80EEA, 80EEB) does not build. Its imports point at nested JSON classes as if they were namespaces, and the compiler rejects them. The project needs to compile again, with the short type names the schedule-import code already uses still resolving, so the ITR forms can be built and run.

At the top of this file, six plain using directives name things like ITRJSon.Schedule80EJson and ITRJSon.Schedule80DJson.Sec80DSelfFamSrCtznHealthJson. Those are probably nested classes inside the ITRJSon class, not namespaces. A plain using directive only accepts a namespace, so each of these lines is a compile error. The same pattern shows up in the sibling form files for ITR-3 and ITR-6.

The least disruptive fix is to turn each directive into using static. That brings the nested types into scope by their simple names, so the body code keeps working unchanged. The other option is to fully qualify every reference in the body, which would touch many lines for no real gain. I'm keeping the same six targets. One thing to watch: opening several nested classes at once can expose two types with the same simple name. Any ambiguous reference would then need qualifying, and that still needs checking. The real test is a clean build, with the 80C, 80D and 80E-series import code resolving its row types exactly as before.